Cutscene markers misbehave. Something that should pause the timeline instead makes root playable 0 run at a huge speed. Jump markers move root playable 1 instead of the playable that the rest of the cutscene relies on. Pauses should actually halt playback, and jumps should land on the destination marker's time on the correct playable.

In the first branch, the code sets root playable 1's time to the marker's time and then calls SetSpeed(508) on root playable 0. That is plainly not a pause or hold. The surrounding logic reads as halting playback at the marker, so the speed should be 0. In the JumpMarker branch, the code checks that destinationMarker is non-null and active, which is fine, but then calls SetTime on root playable 1. Playback speed is driven through root playable 0, so the jump probably has to act on that same playable to have a visible effect. I will switch it to 0 and update the comment to match.

I am leaving the null/inactive guard as it is: a missing or disabled destination still does nothing. The playable 1 SetTime in the first branch is outside this fix and needs a separate look. Tests should check that the pause leaves speed at 0, and that an active jump sets playable 0's time to dest.time.